On the workout sheets the on-screen number pad drops presses when it is tapped quickly. If someone taps the same key twice in fast succession, for example "1" twice to enter 11, only one digit appears. Quick taps on the clear key or the next-field key are lost the same way. Users entering weights and reps quickly end up with wrong values and have to go back and fix them. Every press of a keypad image should count once, however fast the presses come, and the keypads on all sheets should behave alike.

Each keypad key on this sheet is a PictureBox. Its handler is wired only to the Click event: PictureBox1 through PictureBox10 for the digits, PictureBox12 for clear and PictureBox11 for next field. A digit handler first sets clrcounter to 0. It then appends its digit to whichever of the nine text boxes reports Focused as True, applies the 10000 cap and caches the value. If no box is focused, the only effect is resetting clrcounter.

I think the lost presses come from how WinForms controls handle a second click that lands within the system double-click time. For such controls the second press probably raises DoubleClick instead of a second Click. Since nothing listens to DoubleClick, that press does nothing. It looks like a touch keypad that misses input, and it fits what users report: slow taps work and fast repeats drop.

The smallest fix is to have each existing handler also handle its control's DoubleClick, by adding that event to the Handles clause. The event signature is the same, so the body needs no change. The code suggests other options. I could subclass PictureBox to turn off double-click behaviour, but that means replacing every keypad control in the designer on every sheet. I could move the logic to MouseDown or MouseUp, but that changes which event the logic is tied to and adds new handlers. Extending the Handles clause keeps each key's behaviour in one place.

The non-digit keys need attention because what a double press does to them changes. On PictureBox12, the clear-all path depends on two clear presses in a row with no digit press or focus change between them. Right now a fast double tap probably counts as a single clear. With DoubleClick handled it becomes two clears and wipes all nine boxes, and that is the documented meaning of two presses in a row. On PictureBox11 a fast double tap will now advance focus two fields instead of one. The handler's reset variable still limits each call to one move, so each press moves exactly once. The 10000 cap logic is unchanged, so a fast "0" after "2000" still ends up as "0", as the zero key's comment describes.

The same wiring problem probably exists on every sheet, because the handlers follow one pattern. The bench press, barbell extension and cable row sheets get the same change. Any other sheets that use this keypad still need a look so the behaviour stays consistent. I also want to check that no sheet already handles DoubleClick somewhere else for these images. If one does, a press would be processed twice.

A test should pin down the following. With TextBox1 focused, a rapid double tap on the "1" image gives "11", and a single tap still gives one digit. A rapid double tap on clear empties all nine boxes and returns focus to TextBox1. A rapid double tap on next moves focus two fields and wraps correctly from TextBox9 to TextBox1. With no box focused, a double tap changes no text.